When the server's user data arrives, the client never updates whether the player may use the 4x battle speed, so a player who has reached the VIP level that unlocks it still cannot use it. The client should re-check this every time user data comes in, from the user's current VIP points. Separately, option settings the player has never saved should fall back to the game's configured defaults, not to fixed values. This covers background sound and the event-push setting sent to the server. Then tuning the configuration really changes what new players get.

Today the SC_USERDATA branch of the packet handler copies fields such as the cleared dungeon group and the hero and item slot sizes into the holding user data. It then notifies EOE_RECEIVE_USERDATA_PACKET observers. It never touches PersistantFromLobby's canUse4xSpeed, so that flag keeps whatever it started with. I will set it in that branch from SharedFormula.CanUserUse4xGameSpeed(holding.UserVipPoint), after the holding fields are copied and before the observer event fires. That way anything listening already sees the right value. Doing it here, and not where the speed button is drawn, keeps a single point of truth that refreshes on every user data packet, including ones an admin command triggers.

In the network test I first assert the flag is false. Then I give the user 100 VIP points (VIP 2 per the comment) and fire TG_CS_OPENALLMAPS. Once the single userdata event is received, I assert the flag is true. Where the user object sits relative to the server's copy probably still needs a look, to be sure the points actually travel in the packet.

For options, the test currently expects the saved serverPush to be false, which ties it to a fixed value. It should equal OptionConfig.Ins.InitEventPushOn instead. I also assert that a fresh GameOption reports IsBackgroundSoundOn as true when that key was never written, as the configured value. The test clears PlayerPrefs and then sets "EFO" to 1 and "SMO" to 0. That pins what it means to, while ScreenMaintainOn stays false and the sleep timeout goes from NeverSleep back to the system setting.